When a new tracking data view tab is added, its current-image line does not show the image already on screen. It only moves once the user changes images again. It also loses its place when the chart is first set up after a type is picked. A new view should mark the shown image from the start.

Today the container forwards SetImageNumber to every tab in m_list_data_view_tabs, but it never keeps the number. A tab created later therefore starts with no idea which image is shown. The data view has the same gap on its own side. When the chart gains m_clCurrentImage through InitializeChart (after a type is chosen), the line is not placed. It waits for the next SetImageNumber call. The cause in both places is that the last image number is thrown away instead of stored.

I'll keep m_image_no in the container, set in the non-early-return branch of SetImageNumber. I'll pass it to each new ui_tracking_data_view right after wiring its events. The view will likewise store m_image_no and reapply it right after InitializeChart. Replaying the stored value is simpler than having the view ask its parent back. The test should show the first image (0 s), then add a view and pick a type. It should then assert at once, without waiting, that the line is visible at 0.